The Swagger customisations have no tests pinning down how schema ids are named or which parameters an operation keeps. That means a regression in the published API document could slip through unnoticed. Two behaviours need tests. For generic DTOs, the schema id puts the type argument first and drops a trailing "Dto". Operations keep only path and query parameters and drop header and cookie ones.

The test class already checks how enum parameters get their schema type and descriptions. Two other Swagger behaviours are still unchecked: the schema id selector installed by CustomDefaultSchemaIdSelector, and the parameter pruning done by SwaggerOperationFilter. I want one test for each. For the ids, I build a fresh SwaggerGenOptions, call CustomDefaultSchemaIdSelector, and call SchemaGeneratorOptions.SchemaIdSelector directly with ABP's PagedResultDto<NameValueDto> and plain NameValueDto. The expected ids are "NameValueDtoPagedResult" and "NameValue". These two cases cover the generic ordering and the Dto trimming. They also pin the detail that the argument keeps its Dto suffix while the outer name loses it. That needs the Abp.Application.Services.Dto import.

For the filter, I give an OpenApiOperation one parameter in each location: path, header, query and cookie. I apply the filter and assert that the remaining names are exactly id then filter, in that order. The assertion is on order as well as membership, so a rewrite that reorders parameters would also fail. I pass null for the filter context. That only works if the filter never reads the context, so I need to confirm that in the filter's Apply. Beyond these tests, the test modules should clean up after themselves. The SQLite temp database files and the remote folder should be deleted after the pools are cleared, so repeated runs don't leave files behind in the temp path.